Running a batch of measurements through this data-management code can hang forever. If the suite's handler refuses to start the batch, for example because another batch is already running or the handler has been shut down, the refusal is swallowed and the code keeps waiting for a completion that never arrives. A refused start should instead be reported as a failed run (logged, returning false) so callers don't block indefinitely.

Right now the method stores a completion in executionCompleted, configures the suite with the tests, and calls suite.ExecuteAllAsync(false). After that it awaits the completion and then reports whether all measurements completed. The trouble is that ExecuteAllAsync logs a refused start and swallows it. When the handler won't take a second batch, or has already been shut down, the call just returns and nothing ever signals the completion. The only catch here is for ArgumentException, which covers the suite rejecting a new configuration mid-run.

I'll call suite.MeasurementTaskHandler.RunMultipleMeasurementsAsync directly, passing suite.TestDataCollection, suite.ReplaceTemplates and false. That way the refusal reaches this method as a MeasurementTaskNotAvaiableException. That type lives in SolbeLor.MaterialAnalyzer.MidLayer, so I need the using. I'll widen the catch with an exception filter so both exception types get logged as warnings and return false. I'm keeping ArgumentException as it is. I should check that ExecuteAllAsync does nothing else beyond this call that I'd be skipping, such as state updates or events. A test should start a second batch while one is running, and another after shutdown, and assert each returns false promptly instead of hanging.